Each level scene is set up by copying the shared level objects (HUD layers, player, cameras, bullet, effects, game manager) into every script's public fields, one assignment at a time. The level methods are long, repetitive and easy to get wrong: a field forgotten in one level stays null, and nothing reports it. Scripts should instead receive these shared objects the way the editor's inspector would supply them, matched by field name. Fields that a level sets explicitly, such as waypoints or partners, must keep those values.

Today `BuildLevel` creates the HUD buttons and layers, the player with its camera, the inactive bullet with its own camera, the alarm position and the two prefabs, and returns them in a private `Level` class with one field per object. Each level method then adds its scripts and copies `level.X` into `script.X` by hand. The same block of manager assignments and enemy assignments is repeated in every level, and the player controllers each get around a dozen lines. The real problem is the duplication. The scripts' field names already say which shared object they want, but the host spells out every pairing, so one missed line leaves a null that only shows up at runtime.

I plan to drop the `Level` class. Each shared object will go into a static, name-keyed table at the moment it is created, and one generic helper will walk a script's public fields and fill any field whose name matches an entry. The lookup is case-insensitive because the scripts disagree on casing: `crossHair` in one script and `CrossHair` in another should both resolve to the same object. Some names differ by more than case, so an object can be registered under several names. The player goes in as both `FPSPlayer` and `Player`, and the explosion prefab is keyed as `currentDetonator`, the name the controllers use. The six bullet icons are stored as an array under `bullets`. The two cameras are stored as `Camera` components, and `HUDCamera` is added once the HUD camera exists. The level files register `GameControllerr` and `TimerObject` themselves, since those objects belong to them. `BuildLevel` now returns the player, which is what the callers need next.

I considered keeping `Level` and adding a shared "apply common fields" method per script type. That still ties every script type to a hand-written list, and the lists are what drift. Reflection against one table matches what the inspector does: the data is named once, and every script that follows the naming convention picks it up.

There are a few guards. A field is set only when it is currently null, so anything a level assigns before wiring survives, and so does anything a script initialises itself. The catch is that a script that pre-creates an empty array for `bullets` would not be filled, and that is worth checking in the scripts. A field is set only when its type accepts the stored object, so a same-named field of another type is skipped rather than throwing. Order matters. An object must be registered before a script is wired, which is why `GameControllerr` is registered as part of creating the manager, before the enemy, player and bullet scripts are wired. The table is cleared at the start of each `BuildLevel` so objects from one scene cannot leak into the next. `GetFields()` also returns public static fields; I probably need to confirm none of the scripts have static fields whose names collide with table entries.

The rest of the work is in the level files. They call `Wire` on each added component that took shared objects and remove the manual copying, while keeping the level-specific assignments such as positions, partners and waypoints. This file gains `System`, `System.Collections.Generic` and `System.Reflection`, so the `Positions` signature can use `Func` directly. `UnityEngine.UI` is probably no longer needed here.

A test should build each level and check that the player controller, the bullet script, the manager and the enemy scripts have every previously hand-set field non-null and pointing at the same objects as before. It should cover the lower-case `crossHair`, the `Player`/`FPSPlayer` alias, `bullets` having six entries, and `GameControllerr` on the bullet script. It should also confirm that an explicitly preset field is not overwritten.